The home page form (首页) shows a progress indicator while it loads its page, but the browser load is driven from a background worker thread, even though the WebBrowser control belongs to the UI thread. The indicator is also only dismissed once document text shows up. The page should load reliably, and the indicator should give way to the browser once loading ends, whether the page loads, fails or never produces text.

Right now the load handler sets up BackgroundWorker1, starts it only when it isn't busy, and enables Timer1 alongside it. DoWork then calls WebBrowser1.Navigate and WebBrowser1.Refresh from the worker thread. A WebBrowser is an ActiveX control bound to the UI thread, so calling it from DoWork is cross-thread access. Nothing here is slow enough to need a worker anyway, because Navigate returns immediately and loads asynchronously. So I'll drop the worker entirely, call Navigate directly in the load handler and enable Timer1 there. The Refresh call right after Navigate adds nothing, so it goes too.

The tick check has its own problem. It waits until WebBrowser1.DocumentText is non-empty, which never happens if navigation fails or there is no browser engine, and then the indicator spins forever. Checking ReadyState <> WebBrowserReadyState.Loading covers those cases: polling stops and the browser is shown. One risk is that ReadyState might still read as something other than Loading on the first tick after Navigate. That would end polling early and just show the browser while it is still loading, which is acceptable. The BackgroundWorker1 component and its designer settings probably become unused and still need a look. A test should pin down that the indicator hides both after a successful load and after a failed navigation.